Opening Trophies or Collection from the main menu shows a screen without the catches or treasures it should list, and the back key probably does not return to the main menu. Both screens should show the player's counts and go back to the main menu.

Right now TrophyCamera sets browse._TrophyScene from the static sTrophyScreen, which MainScreens fills in before it builds anything else. That one TrophyScreen prefab does two jobs. It is the screen the main menu opens, and it is also the trophy scene behind the camera in CollectionAndTrophiesScreen. The menu's screen owns no fish, items or camera, so it has nothing to show. I want the menu's Trophies screen to own its TrophyFish and its own camera, and that camera has to point at that same screen. A static can't do this cleanly, because the screen is still being built when the camera needs it. So TrophyCamera will take the trophy screen as a parameter. CollectionAndTrophiesScreen will pass in a separate prefab of its own, and both statics go away.

TrophyScreen and CollectionScreen will then return bare objects, and each caller makes the prefab. The Collection screen gets its own items and camera in the same way. Both screen managers need an OnBackButton that loads MainMenuScreen.

Tests should pin down:
- The menu Trophies screen shows "Bluegill 2".
- The menu Collection screen shows "Pond Treasure Chest 3".
- Back from each returns to MainMenuScreen.
- The collection-and-trophies screen still switches between its two views.